The conversation screen code uses cryptic abbreviated local variable names: npf, fvh, ystr, ystrbg, chid and nnf. Anyone reading the start-up pause logic, the layout bookkeeping in Update, the choice handling in input processing or the notification queuing has to work out what each one holds. I want these locals renamed to descriptive names that say what they store, so the code is easier to follow and maintain. Behaviour must stay exactly the same. Only the readability of these methods should improve, and nothing outside them should be affected.

Several methods in the conversation screen keep short-lived values in locals whose names say almost nothing. During start-up, npf holds the current pauseFor while pauseFor is set to zero for one Update call. It is written back only if dates.Count is greater than zero. In Update, fvh, ystr and ystrbg record the footer's VisibleHeight, the sender's Top and the senderBackground's Top before anything moves. Afterwards they are compared with the new values to decide whether to move the sender, reposition the messages and background, and shift the scrollToBottom button. In input handling, chid is the nullable choice id that footer.HandleInput returns. In notification queuing, nnf is the nullable Notification from Story.GetNextNotification.

The problem is not a bug. Each name has to be decoded from how it is used, and in Update three snapshot variables look almost alike, which makes the layout cascade harder to check. I will give each one a name that describes what it holds. npf becomes pauseAfterStart, because it is the pause to restore once the initial update has run. fvh, ystr and ystrbg become footerVisibleHeight, senderTop and senderBackgroundTop, matching the properties they capture. chid becomes choiceID, and nnf becomes nextNotification.

I could also pull the snapshot-and-compare logic in Update into helpers, or rename deltah. I will not do either. Extracting helpers changes structure and invites behaviour drift. deltah already reads reasonably, and the comment next to it explains its sign. I also want the member fields and method signatures left alone, so nothing outside these method bodies depends on the change. A pure local rename is the smallest edit that fixes the readability issue.

The main edge cases are about not changing semantics. The choice id is still nullable and still cast with (int) before it goes to Story.GetChoiceText. The notification is still checked for null before Value is used. The 200 ms threshold and the Math.Max(..., 0) clamp stay exactly as they are. In Update, the scrollToBottom offset is still the new senderBackground.Top minus the value captured at the start. That ordering matters, because the sender block may already have moved senderBackground before this comparison runs. In start-up, pauseFor is still restored only when there were saved days, so a new game starts without the pause. I need to make sure every use of each old name is replaced within its scope. I also need to check that no new name clashes with an existing field or local there. For example, choiceID should not shadow anything, and the footer's LastClickedChoiceID is a property, not a local, so it does not clash.

Nothing else should need to change. These are locals, so no other file refers to them. The build itself checks that every occurrence was renamed, because a missed one will not compile.

No new behaviour needs a test. Existing tests, or a manual run, should confirm the same behaviour. The pause is applied only when saved days exist. Resizing the footer moves the sender, messages and scroll button consistently. Picking a choice still fills the sender with the cleaned choice text. At normal speed, a story notification is queued only when it is at least 200 ms away.